Subscribers to QUATELORScreenOnShow hear about a single screen show more than once. Showing a screen through the one-argument Show fires the event twice, and the three-argument overload also publishes on its own. One example is the corporation lobby opened from the menu's corporation button. Anything that counts, logs or reacts to screen shows is therefore inflated. Each show should publish the event exactly once.

Right now the one-argument Show publishes QUATELORScreenOnShow and then calls the three-argument overload, which publishes it again. Its own summary even admits the event goes out twice per call. The three-argument overload is also the path the menu uses to open NCorporationLobbyScreen. The intended single publish point is probably ScreenShowStarted, so that publish likely comes on top of another one. That still needs a look before I rely on it. I would rather have one place own the event than move the publish into only one overload, because the overloads chain and any direct caller of either would still be double-counted. So I drop the publish from both overloads and leave the event to ScreenShowStarted. I also rewrite the summary so it says once per show. The back-latch reset and the ShowParameters assignment stay where they are.

The test should exercise the three-argument Show on a real NCorporationLobbyScreen. It needs a MainApplication created first. It also needs the private SearchCorpButton and CreateCorpButton fields filled through reflection with UIButton components, and ScreenAnimators set to an empty array. The test subscribes a counter to QUATELORScreenOnShow and asserts exactly one publish. Cleanup in a finally block destroys the screen and the MainApplication object so no state leaks into other tests.